When the player continues from the wave-over screen after all mutations are maxed, the panels slide out twice. Also, a destroyed wave-over UI stays subscribed to the end-game cleanup event and can be called after it is gone. Both should stop happening, so the screen closes cleanly and no stale handler runs.

In ClickMutate, the branch taken when no mutation choice is offered calls SlideOutAllPanels, and the code after the if/else calls it again unconditionally. So in the maxed case the slide-out starts twice, which probably restarts or stacks the tween. The existing comment already notes this. The simplest fix is to drop the else branch and keep the single shared call, followed by DisableSerumPanel. The picked-mutation path keeps its current order: the onSelectMutation broadcast, then the slide-out. I considered removing the shared call and adding one inside each branch, but one call after the branch is cleaner.

WaveOverUIManager subscribes HandleEvent_GameManager_EndGameCleanup to the static GameManager.onEndGameCleanup. It should unsubscribe in OnDestroy, like the other UI managers that are being fixed the same way. A test should check that a maxed continue starts exactly one slide-out, and that a destroyed manager gets no cleanup callback.